Running the test suite reads and writes the real user's data folder and settings, so tests start with whatever accounts, scripts and profiles the user already has, and they can overwrite or delete that data. The tests should start from an empty, throwaway location every run and leave the user's own data untouched.

Today the test assembly only disables parallelization and provides the Ui helper that runs code on a UI thread. Nothing redirects where the program keeps its data. The tests delete the funnel file, create and remove account profiles, and save settings, all through paths like ClsSpecialDirectories.Getdata(). The account helper already has to clear out a profile "left by an earlier run". I want to point XDG_CONFIG_HOME and XDG_DATA_HOME at a fresh folder under the temp path, named with a new Guid, so each run starts empty. This probably relies on those paths and the settings store honouring the XDG variables, which still needs checking.

The redirect has to happen before any test or static initializer touches a path, and a per-test fixture would come too late. That rules out setting it inside Ui.Run. A module initializer runs once, before anything else in the assembly. The attribute may not exist on the target framework, so I declare an internal ModuleInitializerAttribute in System.Runtime.CompilerServices myself. A test should confirm that the first run sees no leftover accounts.